The input-port dialog keeps its controller connection in a field named `_adsClient`, but the field's type is `Handler`, not anything ADS-specific. The name suggests a protocol the code no longer ties itself to, and it misleads anyone reading the connection setup, the model construction or the cleanup on close. I want the field to carry a neutral name that describes what it is, a client connection. Behaviour must stay exactly the same, including the failed-connect path where the dialog opens without a model.

Right now the dialog opens its connection through `OpenClient(_doc, xmlPs)`, stores it in `_adsClient` and passes it to `SymbolManager`. If anything throws, the catch block closes, disposes and nulls the field and shows `Resource.ErrorConnect`. Both return paths of the model builder pass the field into `InPortModel`. `OnClosed` closes and disposes it again if it is still non-null. The field is typed `Handler`, so the "ads" prefix only describes where it came from, not what it is. That is why I want it renamed.

I'm renaming the private field to `_client` and not introducing a property or a wrapper. The field is private, so every use stays inside this class: the assignment, the `SymbolManager` and `InPortModel` constructions, the catch cleanup and the `OnClosed` cleanup. A rename keeps the null checks and the Close/Dispose/null sequence exactly as they are. That matters because the comment in `OnClosed` relies on the field already being null after a failed connect. I'll leave the existing comments alone; they don't mention the old name. The same cleanup round renames other misleading locals across the module, such as the dialog variable in `ShowPortDialog` and the validation flags. Those are independent, and none of them touches this field.

No behaviour changes, so the check is simple. The project should build with no leftover `_adsClient` references. Opening the dialog against a reachable controller should still build the model. Against an unreachable one it should still show the error and close cleanly without a double dispose. A quick manual run of both paths probably covers it, since this dialog likely has no automated tests.